Calling Load a second time on the same message object adds the incoming array rows after the old ones instead of replacing them. Collections such as the monitor rows from field 4869 end up with duplicates. A reload should leave each list holding exactly what the new message contains.

Right now Load reads array field 4869 into maHbCondMon. It creates the ObservableCollection only when it is null and then appends one M_HbCondMon per child message. The comment even says a second Load repeats the rows. The scalars such as bFixingYN and dFixingRate are simply overwritten. The list is the only thing that carries state over from the previous Load, so the same object comes out different after one Load than after two. The same pattern sits in many sibling message classes, for example maStarPerf, maCreditCrvParam, maZalravikRateCrvB and maHbRangeCond, so I am fixing all of them in the same way.

I clear the existing collection instead of assigning a new one. Bindings or observers probably hold a reference to the ObservableCollection, and Clear raises a reset for them. The clear happens only inside the non-null branch, so a message without field 4869 still leaves the old rows untouched. I delete the stale comment. A test should call Load twice with different arrays and check that only the second set remains, in the incoming order.